The ribbon and form customization XML wrapper classes expose their underlying XML elements and related wrappers through generic accessor names such as GetNode, xmlNode and XmlNodeOf. At call sites that chain through several wrappers, like command definitions, controls, rule definitions and form XML, it is hard to tell which element a call returns or whose document new elements are created in. Each accessor's name should say which element or which related wrapper it returns, so the code reads unambiguously and is easier to maintain. Generated XML must stay exactly the same.

In this class, every new command-definition element and attribute is created through parent.GetNode().OwnerDocument. Here parent is the CommandDefinitions wrapper. That covers CallWebResource in SetAction, JavaScriptFunction and its parameter children, and the CommandDefinition skeleton built in the static Create. Create also appends the finished element with parent.GetNode().AppendChild. Separately, the JavaScript-action code reaches the entity and solution through GetFormXML().GetRibbonDiffXml(), and then walks on to GetEntityXML, GetParentEntity, GetForm and GetSyncTextTable. That chain yields the entity name, the solution, the connection product for BaseUrl, and the metadata id.

Nothing here is functionally wrong. The trouble is readability. "GetNode" on CommandDefinitions does not say which node comes back. The other wrappers have the same problem: Controls and Control expose a bare xmlNode, and the rule definitions owner exposes XmlNodeOf. When one expression goes through three wrappers, a reader has to check each class to know which element is meant. The form XML's GetRibbonDiffXml also probably returns the ribbon diff that owns the form, so it reads like a lookup rather than a walk up to the parent.

I'll rename the accessors so each name states what it returns. CommandDefinitions gets a name that says it hands back the command definitions element. Controls and Control get names saying they return the controls container and the single control element. The rule-definitions owner's accessor names the ribbon diff element. The form XML's ribbon diff accessor says that it is the parent. One alternative is to add the descriptive names as aliases and keep the old ones, but then both spellings stay in use and the ambiguity never goes away. A straight rename makes the compiler list every caller that still needs updating. I'm leaving parent.GetRibbonDiffXml() on CommandDefinitions in Create as it is, since that is where the rule definitions come from and its meaning is already clear.

Behaviour has to stay identical. The renamed accessor must return the same XmlNode, so OwnerDocument resolves to the same document and elements can still be appended to actions and the command definitions container without a wrong-document error. Create must still append the CommandDefinition to the container before it constructs the wrapper, because the constructor looks up the child nodes that were just created. The rule definitions constructor's find-or-create logic keeps reading the same owner node's children. In the flyout control and button creation code, the Sequence/sequence computation still reads each sibling control's attribute, just through the new accessor.

Other things must change at the same time: the wrapper classes that define these accessors, the control, button and flyout creation code, and the rule definitions constructor and its display-rule creation. Every other caller in the project of the old GetNode, xmlNode, XmlNodeOf, or the form XML's GetRibbonDiffXml needs renaming too. The build will catch them, but I still need to check any reflection or string-based access, which the build would not catch.

Since this is meant to preserve behaviour, tests should pin the output XML. Create should produce a CommandDefinition with the given Id, EnableRules and DisplayRules holding one ref per rule id from the rule definitions, and an empty Actions element. All of it should sit under the command definitions element of the same document. SetAction should add one CallWebResource with WebResource set to the url and PassParams as lowercase true or false, and a second call should update those attributes instead of adding a duplicate. A new button should get a sequence 10 above the highest sibling, or 10 when there are no siblings.